The app no longer builds: code that creates the demo screen and peripheral and the quit shortcut uses state names that differ from those used elsewhere. Each demo mode ("btoff", "nobt", "nophone", "noperm", "opening", default) should again map to the intended radio and screen states. The plain demo must show a working, drawing phone, and Meta+Q must still quit.

The demo setup in App sets RadioToReport to RadioState.PoweredOff or PoweredOn and chooses Pretend values such as ScreenState.Denied and Found. The rest of the code agrees on a different vocabulary. The main window and DemoScreen test for ScreenState.Live, Idle, NoDevice, NotAllowed and Failed, and the Mac peripheral sets RadioState.Ready and NotAllowed. So I use that vocabulary here too. "btoff" reports RadioState.Off and everything else reports Ready. "noperm" maps to NotAllowed, and the fallback maps to Live. "nophone" and "opening" keep NoDevice and Opening. The fallback is more than a compile fix. DemoScreen.Draw only paints while Pretend equals Live, and the main window only treats the picture as live when the screen is Live. A default of anything else would leave the demo phone blank, so the ordinary demo has to land on Live. The "-1 : 900" argument for "nobt" and "btoff" stays as it is.

The quit item's KeyModifiers.Meta gets the full Avalonia.Input prefix. The short name is probably ambiguous now, perhaps because the project has its own type with that name, and qualifying it leaves the gesture unchanged. Other users of the renamed members, such as the Fix and PanelPage cases, need a check across the project. A test should run each demo mode and check the reported radio state and screen state. It should also check that the default mode produces frames.